The XML doc comments on our test methods open with references like "J33:", "J45, the ECU's own OBD:", "J17, J18, J22, J23:" or "J8 then J7:". One class summary even reads "The Extras menu (J10-J12)". These codes refer to a numbering that nobody reading the test project can look up, so they add noise and no meaning. Strip every such reference from the summaries so each one starts with plain prose. The comments should describe what the test checks in words that stand on their own, without pointing to an outside list.

Across the test classes under GalviVia.Tests.Jobs, plus EepromEntityTests under GalviVia.Tests.Ecu, almost every test method carries a summary that starts with one or more J-numbers. The forms vary: a single code ("J34:"), a slash pair ("J1/J4:", "J4/J11:"), a comma run ("J19, J20, J21:"), a sequence ("J8 then J7:"), a code fused into the sentence ("J45, the ECU's own OBD:"), and a parenthetical range in a class summary ("The Extras menu (J10-J12) and..."). In this file the map and autoadaptation tests run from J33 to J41, and J38 appears on two tests. Nothing in the code depends on these labels. They only name entries in a job list that is not part of the repository.

The fix is editorial. I remove the label and its punctuation, then capitalise the first word of what is left. "J38: started off idle..." becomes "Started off idle...". Where the code is woven into the phrase, as in "J45, the ECU's own OBD:", I keep the descriptive part: "The ECU's own OBD:". For the range in the AddonsTests class summary, I drop the parenthetical and leave the sentence intact. I won't reword the rest of any summary. The descriptions already say what each test pins down, and altering them would mix a cleanup with content changes.

I could replace the codes with something else, such as a see-also or a trait attribute. That would keep the codes alive in another form, and the whole point is that they mean nothing to a reader of this code. Deleting them outright is the simplest way to get self-contained comments.

A few cases need care. After the code goes, some sentences begin with a symbol: "+5 on two selected cells" and "-5 on two selected cells" have no letter to capitalise and stay as they are. Names like "Reset.lch" and "OBD" at the start stay unchanged too. Removing "J17, J18, J22, J23: each" shortens the first line of that summary. I may leave the wrap as it is rather than reflow the comment, since the text is still correct. I also need to check that no "J" followed by digits is left anywhere in the test sources, including in tests I'm not editing directly. Some files not named here probably carry the same labels.

No behaviour changes. Test names, attributes, fixtures and bodies all stay the same, so there is nothing new to test. The existing suite should still build and pass unchanged. The one check worth running is a search of the test project for the J-number pattern, to confirm none remain.